In the TEMPerLive tests, every logger test repeats the same opening: start the app forms, build a Logger, then assert a login with "1234". That boilerplate clutters each test and separates form startup from the logger it depends on. Tests should get a ready, logged-in form in one call, from the logger.

Right now each test calls the fixture's Start(out formMain) before the Logger exists, and only then, inside the using block, calls logger.Login(formMain, "1234") and asserts it is true. So the forms come up before the fake serial device is set up, and the password is written into every test, even for a logger built with "--password 1234" or "--serial T042". I want to move startup onto the logger, so logger.Start(out formMain) hands back the FormParent and a FormMain already logged in. Then the form's life sits inside the logger's using scope, and the login steps are in one place.

That means adding Start to Logger, probably folding in the old Start and Login. I still need to check what Login does with a logger built with other options. Every test that follows this pattern must switch over, in this file and in the preset tests. The tests must still prove login works. For example, NewLoggerTakesThePasswordAndShowsItsInformation should still see the bytes sent and the "NO:T042" label right after Start, and DisconnectAndExit should still show the port closed and loginSuecces false.